The method that brings the document catalog up to date before saving or PDF/A checking is called `CopyConnection`. The name-tree helpers it calls have names like `ConnectPage` and `ReplaceComponent` that say nothing about what they do, which is sorting (and, for attachments, encoding) names. Give them names that describe their behavior so readers and callers can follow the save path.

Right now `Save` and the PDF/A checker both call `CopyConnection`. That method refreshes annotation appearances, rebuilds the name trees and fills in the XMP metadata from the document information. Its doc comment already says "brings the catalog up to date", so I'm calling it `PrepareCatalog`. The helpers are worse. `javaScriptBlocks.ReplaceComponent` and `namedDestinations.ConnectPage` are bubble sorts by name. `fileAttachments.ConnectPage` first rewrites each name through WinAnsiEncoding and then sorts by ordinal comparison. Two unrelated collections share one name, and that hides the fact that one of them also encodes.

So the JavaScript and destination sorts become `SortByName`, and the attachment method becomes `EncodeAndSortNames` so the encoding step is visible. This is a pure rename with no change in behavior. The calls in `Save`, in the names-building block and in the PDF/A formatter entry point all have to move together. All of these methods are internal, so no public API changes. I should still search the project for any other caller or reflection use of the old names. Existing save and PDF/A tests should pass unchanged. A quick check that the name trees stay sorted after save would confirm nothing moved.